When a fingerprint is deleted on one terminal, the other terminals never learn about it. Their sync drops server records that carry an empty print list, so the deleted person can still open the reader elsewhere. Separately, when the server has newer prints for a user, the local file and MainData update but the reader does not. Terminals should follow server deletions and server additions in full, while the office keeps ignoring empty records.

Right now the parser in the sync only keeps a candidate if it has a UserID and a non-empty FingerHash. A deletion is saved with an empty list, so it never reaches the merge. I'll relax that so empty records pass through on terminals (when `office` is false). In the merge, a record with no prints and a newer Modified than the local entry counts as a deletion. For that case I remove the user from the ZKteko reader with DelFinger, delete the local JSON file under the Locker, replace the MainData entry at the same index, and skip the usual merge. I'm not making the parser drop the old filter everywhere, because the office should still ignore deletions. An older empty record should still change nothing. In the "server is newer" path, after SaveFinger I also enrol the server prints that are missing locally, so the reader gets them and not only the file does.

The test should confirm that a newly arrived server print is recognised on touch. It should also save a newer empty record for Anna. After SyncFingers, it should check that her local file is gone, her MainData FingerHash is empty, and touching her finger yields "Fingerprint not found".